Sorting the playlist through its command is fragile. The command reports itself unavailable whenever its parameter is not, or not yet, a sort criterion. That can leave the sort entries disabled. Sorting should always be offered, and a missing or wrong parameter should be ignored quietly.

Today `SortPlaylistCommand` pairs an execute action that casts the parameter with `(PlaylistSortCriteria)p!` with a can-execute predicate of `p is PlaylistSortCriteria`. The availability of the command therefore hangs on the parameter. When a bound parameter is still null at the moment the command is first queried, the entry probably stays disabled until something forces a requery. The cast is also only as safe as every caller checking can-execute first. Anything that calls Execute directly with another value, such as code driving the view model as the window does, gets an invalid cast.

I'll drop the predicate so the command is always available. The type check moves into the action with a pattern match, and it calls `SortPlaylist(criteria)` only when the parameter really is a `PlaylistSortCriteria`. Null or any other value becomes a no-op.

A test should cover three things:
- CanExecute is true for null.
- Execute with null or a foreign object leaves the playlist order unchanged and does not throw.
- Execute with a real criterion still sorts the tracks.